Two custom label functions, the price-embedded barcode builder and the CoOL logo path lookup, declare types on only some of their lambda parameters. The project should build cleanly and both functions should keep working exactly as before.

CF_GetRetail13DigitPriceEmbeddedBarcodeFull returns a lambda whose first three parameters are untyped but whose fourth is declared As Integer. CF_GetCoOLLogoPath has the opposite mix: only strPercentage is typed, As String. As I understand VB, a lambda must either type all of its parameters or none of them, so this mix is probably what breaks the build, or at least what draws a compiler complaint. The fix is to add an As clause to every parameter, matching the type argument each one fills in the returned Func: String, Object and Object for the barcode lambda, and String for the prefix, suffix and folder in the logo lambda. The other option, stripping every type, would let the bodies see everything as the delegate types. That risks quietly changing how the bodies use those values, so I am not doing it.

The bodies stay as they are. The lambda declares intNumberOfPriceDigits As Integer and strPercentage As String against Object slots in the Func. That still needs its own look under the project's Option Strict setting. A test should pin that the project compiles and that both functions give the same output as before, for example 31 with the defaults giving Cool_Logo_Ruler_30.png.